In the fax viewer, clicking Invert on a fax that has no pages fails. Nothing is selected in the page list, so there is no page to act on. Invert should simply toggle the viewer's inverted display state (the button shows as checked) without error. Users can then open or build up an empty fax and still use the toolbar normally.

I need to check how FaxViewerAction_ButtonClick handles _invertAction. My guess is that it reaches for the page selected in _pageList, or that page's image, and then inverts it. With an empty fax, SelectedItem is null, so that path probably fails before the action's Checked state ever flips. Inverting is really a view setting, not an edit to the document. So the handler should toggle Checked first and only redraw when there is a page to show. I could disable the invert button whenever the fax has no pages, but then the setting would be lost for pages added later, and the toolbar would be inconsistent. Other actions that read the selected page may have the same weakness and are worth a look.

The test creates a fresh FaxFile saved as I3FX, opens it in a ViewForm, and confirms that no page is selected. It then invokes the button-click handler with the invert action through reflection. It pins down that the call completes and that the action's Checked property becomes true.